In the report business layer, several methods log failures under the wrong operation name. The tag names a different method, such as "GetAccruedInterestReportSummary", "GetCCbyClient" or "GetAllClients", instead of the method that actually failed. People searching the logs by method name miss these entries, or blame the wrong call. Every catch block should log under its own method's name, so a failure can be traced straight to the call that threw it.

Each method here wraps a service call in a try/catch. The catch logs through _logHelper.LogException and then rethrows. The last argument is _businessLayer followed by an operation name, and the existing comment says this is the label for the log entry. In three places that label names some other method. It looks like the catch blocks were copied from neighbouring methods and the tag was never updated. One catch even logs "GetCCbyClient" while the next logs "GetAllClients" for what is probably a different method. I will set each tag to the enclosing method's name: GetAccruedInterestbyCC, GetAllclients and GetSubClientsbyClientIDForReport. I will keep the exact spelling and casing, because a case-sensitive log search has to match. The same mismatch shows up in other business-layer classes, and those get the same fix.

I am leaving everything else alone. The rethrow and the returned Data stay as they are, and I am not building the name from nameof or reflection, so the shared pattern stays uniform. The using for JalteTec.BusinessLayer.Utilities is probably unused, and I will drop it once the build confirms nothing depends on it. To pin this down, a test can inject a mock log helper, make the repository throw, and assert that the captured operation argument ends with the calling method's name.